The victory-window tests do not show the finish window the way the game does. Each test assembles the window, its stars, clouds, movers and fly-money piece by hand, and also fakes the level: a hand-made SceneManager, a loose ball and a GameScript pushed into the static instance. A disposable hook then has to clear that instance. These tests can therefore pass while the real HUD's finish window, as a loaded level produces it, is broken. I want the three victory tests to play a real level loaded from the host's start, including a downloadable-tier level, and to show the finish window through the game's own HUD.

Today `PlayLevel` builds a SceneManager with a loading screen and progress bar, sets its current scene, creates a bare ball prefab, and builds a `PlayerInfo` around it. It then creates a GameScript prefab, writes the player into it, and forces it into `GameScript`'s static `Instance`. `BuildFinalWindow` wires every field of `FinalWindowUI` through reflection, down to the cloud timings, the fly time and the Facebook delay. Because that GameScript lives outside any scene, the class has to implement `IDisposable` to null out the instance after each test. None of this exercises the HUD prefab that a level actually instantiates.

The level tests now have a proper start. `LevelScene` boots the boot scene with the game's static state cleared, and every level in the catalogue has a registered scene builder that creates GameScript with its ball, control, HUD and sound bank prefabs. So `PlayLevel` can boot, set the SceneManager's current scene to the level's info, load the level's asset name, and wait one frame so GameScript comes up. It can then take `GameScript.Instance.CurrentPlayer` and fill in the feathers, combo and superfeather points as before. The finish window is then shown through `GameScript.Instance.Gui.ShowFinishWindow(player, rewards, 25)`, and the test picks up the resulting `FinalWindowUI` with `FindObjectOfType`.

I could keep the hand-wired window and only swap in the booted game. But then the window's fields would still be ones the test invented, not the HUD's, and that is the gap I want closed. Going through the HUD also lets me drop the `Mover` helper, `BuildFinalWindow`, and the `IDisposable` override. The boot clears GameScript's static instance, so there is nothing left to dispose, and the `System.IDisposable` alias goes too.

Timings change as a result. The hand-built window used a cloud interval of 0.5, a fly time of 0.3 and a Facebook delay of 1, or 5 in the skip test. The real window takes whatever its prefab holds, which is probably slower. So I raise the full-run waits from 300 to 600 frames and the wait after the second skip from 30 to 120. The skip test also stops overriding `timeDelayShowFb`. It still waits on `isInitialized` before tapping, which keeps it independent of how long setup takes. In the first test, the next level no longer needs an empty scene registered, because the catalogue registers it. The assertion compares against tier 0, level 1's asset name directly. The minigame test still registers "EggRun" itself, since that is not a level scene.

One edge case is the minigame test. It plays tier 2, level 11, which belongs to a downloadable tier, so its scene has to load once its pack is in. I should check that the boot and the level registration cover that path, or `LoadLevel` will find no scene. The `Frames(1)` after loading also matters: `CurrentPlayer` is only there once GameScript has started.

The tests should still pin down the following. The money label reads "100" right after the window opens. All three stars fill to 1. The friends panel shows "3 300" with the not-logged content active. "ToNextLevel" loads tier 0, level 1, and SceneManager reports level index 1. The skip test shows the stars full after one tap and the friends mover at its show position after the second. The minigame spread case must still route to "EggRun". All of these now have to hold against the HUD's own window rather than a copy.